The extension-object conversion does not build: the branch that handles items with data type info calls the data-type-definition conversion with an argument list it does not accept. That call needs to match, so both branches convert as before.

The conversion splits its list with IfThenElse on whether dataTypeInfoResult.Value is null. Null items go to ConvertExtensionObjectInfosToGenericDataInDataTypeDictionaryModel, which takes the arguments plus complexDataParameters. The rest go to ConvertExtensionObjectInfosToGenericDataInDataTypeDefinitionModel as (arguments, data type info) tuples, also with complexDataParameters. The definition-model method probably takes only the tuple list, so the extra argument is what breaks the call. I still need to confirm its signature.

I will drop complexDataParameters from that one call instead of giving the method a parameter back. The definition path gets what it needs from the data type info in each tuple, and an unused parameter would only be noise. The dictionary branch still needs the parameters and keeps them. A test should convert a mixed list, some items with data type info and some without, and check that each item is converted by the right model and that the results come back.